The restaurant, shop and recipe test classes each carry their own copy of the same setup: a signed-up member browser and a random name stem. They also each have a near-identical tagging test and a helper that pulls listed names off a page. The copies have drifted. The restaurant one loops over both new tags, while shop and recipe spell them out, and each has a slightly different link regex. I want one shared version of the setup, the name extraction and the tagging check, so that a fix or a new assertion lands in all three sections at once.

Today ShopTests builds its own Browser, signs it up in the constructor and makes an eight-character Stem from a GUID. Its CheckedAndNewTagsListTheShopUnderThoseTagsOnly adds two shops. It tags "Other" with an old tag, then tags "Tagged" with that checkbox ticked plus two new tags. It then checks the lists by each tag through a private Listed that matches "ShopDetails.aspx?ID=n" links. RecipeTests and RestaurantTests repeat the same steps with a different details page, tag button (btn_TagShop, btn_Tag, Button1) and list page. Only those three values vary, so the whole flow can take them as parameters.

I'll move Member, Stem and the signup into a MustInherit base class that all three test classes inherit. The name extraction and the tagging check go there too, with the details page, button and list page passed in. A base class fits better than a static helper module because the flow needs the per-test Member and Stem. The shared name regex has to take the details page as an argument and accept either quote, because the restaurant list uses single quotes. I'll anchor it on "<td><a href=" so that tag links and other links on the page are not picked up. The shop pattern today has no such anchor, so I still need to confirm that ShopList.aspx renders its names inside a td link. If it doesn't, the shop test will find nothing. The rating passed to Add doesn't affect tagging, so a common value of 3 is fine.

RestaurantTests also checks RestaurantsByTag.aspx, so it keeps one extra assertion after the shared call. Its search test's Names calls need the details page passed in. The final tag-link assertion will now read Member.Html from the old-tag list page, not from a fresh open of the plain list. That page should probably still show the "two" tag link, but I'll check it. The tests themselves should still pin down the same things as before. Each new tag lists only "Tagged". The checked old tag lists both entries. A link to the new tag appears on the list page.